The generated wrapper classes are full of casts that add nothing: native pointers are cast to void* before they go to the free and sized-delete helpers, and arguments are cast to IImplementable just to read their Implementation. This noise makes the ordering and size comments harder to check during review. The wrappers should read cleanly across all files, with identical behaviour, including null handling, disposal order and equality.

Today the Dispose path calls Module1.bcja(native) and then Module1.biuj((void*)native), and the static unmanaged accessor and Equals both read ((IImplementable)managed).Implementation or ((IImplementable)other).Implementation. C# converts any pointer to void* implicitly, so the void* cast is dead weight. The IImplementable cast is probably redundant too, because the parameter types already seem to expose Implementation. The same pattern repeats in sibling wrappers, along with the (ulong)56 and (void*)native casts on the sized delete calls. I intend to strip these casts everywhere and not touch the surrounding logic.

Before relying on this I still need to confirm two things for each parameter type. First, that Implementation is publicly reachable and not an explicit interface member, or the code will not compile. Second, that no type hides it with a new member, or the call would quietly bind to a different property. bcja still has to run before biuj, the null checks stay, a non-container Implementation still throws InvalidCastException, and the sized-delete byte counts stay as they are. A test should check that the project builds, that Equals compares NativePointer as before, and that a second Dispose is still a no-op.